Two things are wrong with the closing balance in Manager. Capital is set to the full opening asset total, as if the opening suppliers, salaries, other expenses, taxes, loans and result were not owed at all. The salaries still owed at the close are read from month 12 whatever the number of months, so a Manager built with a different month count, such as 20, reports the wrong liability. The wanted outcome is that capital reflects net opening equity and the owed salaries come from the first month after the period, for any month count, so assets and liabilities balance.

Right now UpdateValues resets m_fCapital to m_fBalancoInicialAtivoTotal on every call. That ignores the opening liabilities: m_fFornecedores, m_fSalariosEncargos, m_fDemaisDespesas, m_fImpostos, m_fEmprestimos and m_fResultado. With 1000 in banks, 200 in suppliers and 300 in loans, capital should be 500, not 1000. I'll subtract the sum of those six fields from the asset total. Capital is still overwritten on each call, so any value set earlier is still discarded. I keep that and only change what it is reset to, with the comment updated to say so.

The salary line reads m_AlMeses[12].m_fSalarioEncargosSaida. It is correct only when there are 16 months, because 12 is then Count - 4, the first month of the four-month tail. The constructor accepts any qntMeses, and the tail logic already treats the last four as the post-period months. So the index should be m_AlMeses.Count - 4. I could keep a hard-coded 12 and limit the constructor to 16, but that throws away the flexibility the constructor already offers. The constructor comment also presents 16 as the only supported count, so it should describe 16 as an example of "the last four months". With fewer than four months this index goes negative, but that was already outside the design.

The test should run with 16 and with 20 months. It sets banks to 1000, suppliers to 200 (paid at 30 days) and loans to 300, and puts a salary of 100 split half cash, half at 30 days in month meses - 5. Then it checks that capital is 500, the owed salary is 50, total assets are 750, and total assets equal total liabilities.